Test helpers for the TCP plug-ins need consolidating. Several test classes keep their own copies of ICD002 framing code: private Read and Write methods, and hand-built length prefixes using BitConverter and IPAddress. The UI simulator tests have their own Listens/WaitFor polling instead of the shared wire helpers. The shared connect and wait-until-closed helpers are fixed at five seconds, so tests that use a different wait cannot share them. When the closed-port check fails, the message does not say which port still listens. I want one shared way to read and write ICD002 frames, and connect/close waits that can take a caller's time limit.

Today Wire.Connect retries a loopback connection until a deadline five seconds out and then sets the stream's ReadTimeout to 5000. WaitUntilClosed asserts on Until with that helper's default wait, then sleeps 200 ms. Neither takes a time, so the simulator tests, which wait for WaitMs, fall back to their own Listens and WaitFor loops. The ICD002 tests each carry a private Read and Write for the four-byte big-endian length plus UTF-8 XML framing, and one simulator test builds that frame inline.

I'll add an optional milliseconds parameter to both helpers, defaulting to 5000 so existing callers keep today's behaviour. Connect uses it for the deadline and also for ReadTimeout. Tying the two together keeps the signature small, and a caller that asks for a long connect probably also wants reads to wait that long. WaitUntilClosed passes it to Until and adds the message "something still listens on " plus the port, so a failure names the port.

For framing I'll add ReadIcd002 next to the existing ICD001-style reader. It reads four bytes, converts them with NetworkToHostOrder, and treats a zero length as a heartbeat, returned as an element named Heartbeat, which matches how the other reader reports heartbeats. WriteIcd002 takes an object. If it is a string it is sent as is; otherwise it goes through ToXMLDocument().ToStringWithDeclaration(). The length goes through the existing BigEndian helper. The simulator test already builds its XElement and calls ToString, so a string is passed in. That lets typed reports and hand-written XML use one entry point without two overloads. A null report would throw, which is fine in tests.

After this, the ICD002 tests switch to Wire.ReadIcd002/WriteIcd002 and drop their System.IO, System.Net, System.Text and extension usings. The simulator tests replace their listen checks with Connect(port) and Wire.WaitUntilClosed(port, WaitMs), and use Wire.Until with WaitMs. The existing ICD002 tests cover the result: the StatusReport still parses, heartbeats are still seen between alarm reports, accepted reports written by the helper still reach the plug-in's log, and acknowledged ones still mark the alarm acknowledged.